Two comments in the pages tests no longer add value. One sits above TextPage and says the font is not completed yet. The other sits next to the EMF stream in MetafilePagesDrawAndThumb and gives its dimensions. Remove both so the test file stays accurate and uncluttered. Test behaviour stays the same.

In PagesTests there is a comment above the TextPage helper. It describes drawn text with the font "not completed yet", plus a link and a note. That reads like a progress note and is probably stale. Trusting it could mislead someone reading the tests. The MetafilePagesDrawAndThumb test also carries an inline note on the MemoryStream giving EMF size in millimetres. The integer array written just after it already holds the raw header values, 5291 and 2645 among them. So I'm dropping both comments rather than rewording them. Rewording would keep a claim I'd still have to keep in sync with the code.

This is a comment-only cleanup. TextPage, the byte sequence, the Metafile construction and the assertions all stay as they are, so no test needs new expectations. No other files are changing at the same time. I should check that the suite still builds and the existing tests still pass.